The mobile physics mode in T_Phys has its control and movement methods named with the misspelling "PreBetta", while the flag and the other modes use "preBeta"/"beta". The names should be spelled consistently, so readers and anyone overriding these virtual methods see one clear spelling.

T_Phys picks a mobile mode in its update path. When `preBeta` is set, it calls `MobileControlPreBetta`, which works out directions from `transform.forward`, and then `MobilePreBetta`, which works out speed from the change in `rigidbody.position` since `lastPosition`. Only these two public virtual methods, their comment and their two calls in the `preBeta` branch use the "Betta" spelling. The flag `preBeta`, the `beta` branch and the rest of the naming use "Beta". So the issue is naming only, not behaviour. I rename both methods and the comment to "PreBeta", and I update the one call site in the `preBeta` branch. The method bodies stay the same.

Both methods are public virtual, so subclasses that override them, or other scripts that call them by name, could break. I can't keep the old names as wrappers without leaving the misspelling in place. Instead I need to search the project for `PreBetta`. That includes any string-based calls such as SendMessage or Invoke, because those would fail quietly at runtime and not at compile time. The check is that the project compiles with no "PreBetta" left anywhere, and that the preBeta mode behaves as it did before.